After a brief server outage, the game can show the "no internet connection" modal over the city even though the server is back and a fresh login has already succeeded. The modal should be gone once the game re-initialises and logs in again, so players are not left blocked by a stale warning.

After a successful login, the init path in GameManager calls SetGameData, then InitGameFinished(true), shows the chat preview and unblocks the UI. Nothing on that path touches uiModals.noInternetConnectionModal. If the outage is short, the modal can probably be raised by some failed request during the re-init and then never hidden, because the reachability check never sees the server gone and so has no reason to clear it. The simplest fix is to deactivate the modal right after InitGameFinished(true). A successful login is direct proof that the connection works, so the modal should not stay up after it. Relying on the reachability check instead would depend on timing that a short outage can slip past.

The test should copy that race. It runs the session one step so the chat's requests after login are answered. It then stops the server and starts a new one on the same port with gold set to 777. It waits until the Gold label reads 777, which shows the re-init finished against the new server, and asserts the modal is inactive. The new server has to be stopped in a finally block.